The test suite has no coverage for two refusal cases in record creation. First, asking the TaxSystemManager to build a fiscal document for a seller NIF it does not hold should fail with a clear message identifying the seller NIF. Second, creating an alta record when the software has no VERI*FACTU system id configured should be rejected with a VFY-30 error. A regression test for both is wanted so neither guard is silently lost.

Right now the test helper Manager builds a TaxSystemManager with a SoftwareInfo whose VeriFactuID is hard-coded to "01". That means every test runs with a valid system id, and I can't set up a manager without one. The existing tests cover chaining, such as EncadenamientoFacturaAnteriorType carrying the previous hash, but nothing covers the refusal paths: a seller the manager doesn't know, and software with no system id. I'll label the new test with the comment "054" to match how the suite appears to tag its rules.

The smallest way to get there is an optional systemId parameter on Manager that defaults to "01". Existing callers keep their behaviour, and the new test can pass an empty string. I prefer that to building a second helper or copying the SoftwareInfo setup, because the rest of that setup is identical.

The test should pin down two things. For the unknown seller, calling FiscalDocumentFactory with "00000000T" should return exactly one message whose Id is "Seller.N_NIF". Using Assert.Single also checks that nothing else gets reported. For the missing id, RegistroAlta on an invoice from the Invoice helper should set HasErrors, and the first message should be "VFY-30". I'm assuming Invoice can still build a document on a manager with an empty system id, so that the refusal comes from RegistroAlta rather than from document creation. I'll confirm that when I run the test.